The VCE examination schedule service has no way to ask a single schedule for its marks. Screens that plan retakes need the trainees of one schedule who failed or were absent and have no retake result yet, leaving out anyone with an active withdrawal. Result screens need all marks of a schedule with the schedule and trainee details loaded, ordered by trainee number.

The schedule service already builds select lists of schedules. It works with vceExaminationMarksRepository, for example to leave out schedules that already have marks. It offers nothing that returns the marks for one schedule. The comment I plan to write says the marks service has a matching filter, GetWithheldTrainees; I still need to check what that one keys on. Here I want the same rules per schedule: not Deleted, ResultStatus not 0 (so both failed 1 and absent 2 count), RetakeResultStatus still null, and no TraineeWithdrawl with Deleted false. A withdrawal that was soft-deleted must not exclude the trainee. I eager-load TraineeBatch and Trainee so callers can read TraineeNo, and I order by it. The second query also includes VceExaminationSchedule so result views can show the exam code without lazy loads. The interface probably needs both methods added.

A test should pin the edge cases. Passed trainees are excluded, and so are failures that already have a retake result. A live withdrawal hides the trainee, while a deleted withdrawal does not. Marks from another schedule never appear. The list comes back in trainee-number order, and the schedule navigation is populated.